The core library carries a public extension method on Enum whose only job is to return the value's ToString(). It adds nothing over the framework call. It also widens the public surface of the assembly, so every Enum in calling code appears to gain an extra member. We want to stop exposing this wrapper and write enum names the ordinary way. The enum-consistency check between DimensionType and KeywordEntrySyntaxDimension must keep reporting exactly the same mismatches and error messages as before.

The static helper GetEnumEntryAsString(this Enum value) just returns value.ToString(). Its only visible callers are in the validation routine. That routine builds two lists of names, one from DimensionType and one from KeywordEntrySyntaxDimension. It then uses Except in both directions to find names present on one side but not the other. It also formats an error string when MapDimensionType throws for a KeywordEntrySyntaxDimension item. Since the helper is a pure pass-through, I can call ToString() directly at each of those three sites and delete the helper with no change in behaviour.

I could keep the helper and mark it obsolete. But the method is public and declared as an extension on the base Enum type, so it shows up on every enum in IntelliSense. Removing it is the cleaner choice. The risk is other callers elsewhere in the solution or in dependent projects, and they would break at compile time. I still need to search for GetEnumEntryAsString across the whole codebase before deleting it. The nearby comment says names are compared "through GetEnumEntryAsString", so I'll reword it to say ToString while keeping its point that renames are caught by name, not by numeric value.

One edge case needs a thought. ToString on an undefined numeric value or on a [Flags] combination returns digits or a comma list. The values here come from GetEnumValues, so only defined members appear. A test should confirm the check still passes when the two enums agree. It should also report a missing name, in each direction, when one enum has a member the other lacks.